The script runner drives the game by calling frames as fast as the machine allows. The only exception is a drag, which already sleeps a frame's length between its moves. A `wait` or `tap` therefore passes in almost no wall-clock time. Any part of the game that reads the real clock, such as video playback, sees far less time go by than the script asked for, and behaves unlike it does on the device. Every stretch of frames the script runs should advance at 60 frames a second of real time, so scripted runs match the device.

Right now `Frames` loops `Math.Max(1, round(seconds / FrameTime))` times and calls `app.Frame(FrameTime)` back to back. The game's own delta advances correctly, but the wall clock barely moves. The one place that paces itself is the drag loop, which calls `Thread.Sleep((int)(FrameTime * 1000))` after each move. Code that reads `DateTime` or a stopwatch therefore sees a `wait 2` pass in milliseconds. I think much of the game does this, the TV video probably among it, and it will lag or skip compared with the device.

I want the pacing inside `Frames` itself, so every command gets it: wait, tap, drag, and the initial settle. Sleeping a fixed `FrameTime` after each frame would be simple, but it would overshoot whenever `app.Frame` is slow. Instead I time each frame with `DateTime.Now` and sleep only for whatever is left of `FrameTime`. When a frame already took longer than that, I skip the sleep rather than pass a negative span. That keeps the rate near 60 a second without drifting long.

The separate sleep in the drag loop then has to go, or drags would run at half speed. The drag comment no longer needs "in real time", and the header line for `wait` should state the 60 frames a second. The unit-test harness has its own `Frames` that stays fast by default, with real-time pacing offered as an opt-in. To check the runner, a `wait 1` should take about a second of wall time, and a clock-driven feature like the TV should visibly advance its frames during the wait.